Several data-manager APIs have misspelled public names. Examples are GetBuidingData and LoadBuidingDataFile on the building data manager, PrefabeName and NomalTexture on the role prefab data, and LoginRwardDataMgr on the game data manager. These typos spread into every caller and make the code harder to search and read. The names should be spelled correctly everywhere they are used, with behaviour unchanged.

CFireman looks up its building config through CGameDataMgr.Instance.BuildingDataMgr.GetBuidingData. It swaps its main texture back to RoleData.RolePrefabData.NomalTexture when an equipment action is undone and when showering ends. Nothing is wrong at runtime here. The problem is the spelling. I am renaming the method to GetBuildingData and the field to NormalTexture, along with LoadBuildingDataFile, PrefabName and LoginRewardDataMgr, so CFireman has to follow or it won't compile.

A C# rename leaves no compatibility shim, so every caller has to be updated in the same change. That includes CBuildingUI, CGameMapManager (including its FindAll lambda), CBuildingBase, CBuildConfirm, CPlayerBase, CLoginRewardUI, and the data managers themselves. The CSV resource name "BuidingCsv.txt" is an asset name rather than an identifier, so I leave it alone. If the RolePrefabData fields are bound by reflection or serialization anywhere, that path needs a look. No logic changes, so the best test is a clean build, plus a quick check that firemen still get the right texture after equipment and shower interactions.